The input handlers in this file don't build: they call MoveObjects with ChangeType.ABSOLUTE, a member name that doesn't match the ChangeType enum the rest of the code base now uses. They also import a namespace, IxvaBex.NWN2.NetDisplay.NI, that isn't needed. Both MoveObjects calls should use the enum's absolute-position member so they compile again and keep putting objects at the instance's position.

In two places this file moves display objects to the exact position of an INWN2SituatedInstance. The first is after SetFloatyHeight on a copied object. The second is after setting cNDO.Position on a single object wrapped in a NetDisplayObjectCollection. Both pass ChangeType.ABSOLUTE with no collision flag and the instance position as a Vector3. The intent is clearly "place here," not "offset by this," so the right member is the absolute one. Elsewhere in the project, calls with that meaning use ChangeType.Absolute, and zero-vector nudges use ChangeType.Relative. I'm renaming only the member name here. The arguments, the false flag and the Vector3 cast stay exactly as they are. The IxvaBex.NWN2.NetDisplay.NI import can go; I should confirm nothing in the file still needs it.

I'm not reaching for Relative. Passing an absolute position as a delta would shove objects away from where they belong. For checking, the build must succeed. After a paste or an instance update, the object should sit at the instance's Position and not be offset.